When the time runs out, the questions still left count as failed. A question answered in the short pause just before the time ends can be counted twice: once when it is answered and again as left over. It should count only once, so totals and points stay correct.

The game-side fix probably changes when per-frame work runs. The webcam component may no longer set up its texture the moment the object is activated, but one update later. The first webcam test activates the object and reads the Renderer's mainTexture right away. Then it asserts one "WebCamTexture.Play: Primera" and that the GUITexture shares that same texture. If setup now happens in a later step, that immediate read fails. The second test waits one Paso before checking the canvas's WebCamTexture and "WebCamTexture.Play: Segunda". One step is probably no longer enough.

I won't change the component back to being synchronous. Instead I'll let both tests wait 2 * Paso before asserting. The assertions stay the same: the texture type, the Play count of exactly 1, the shared texture and the canvas rect text. I still need to check that two steps covers the new order of work, and that Play is not triggered a second time in the extra step. On the game side, the time-out test should cover both answering in the pause and not answering. Either way it should still report "Total falladas: 4, Puntos: 1000".